The XML doc summaries on several editor-manager methods describe them as stubs: FindOnScreenEditor and both its overloads "always return null", CloseAllEditors "always returns true", ShowCorrectPerEditorModal and every ShowEditor and ShowEditorModal overload "return null", and RecordToEditorType "returns the zero value". Anyone reading these comments gets the wrong contract. They may write needless guards, or trust a close that did not finish. The summaries should state what each method is meant to do and when it yields null, Unknown or false.

Each summary on these members describes a placeholder, not a contract. FindOnScreenEditor is said to return null for every type and id. CloseAllEditors is said to return true whatever aCloseMode is, so a caller always proceeds. ShowCorrectPerEditorModal is said to return null for any per_id. RecordToEditorType is said to give the zero eEditorType. The ShowEditor and ShowEditorModal families are said to show nothing. A caller who reads these learns to ignore the results, and that is most harmful for CloseAllEditors. Code that trusts "always true" would go on shutting down even when an editor refuses to close.

I want each comment to say what the method does and to name its one fallback case. FindOnScreenEditor returns the open editor of that type and id, or null when none is on screen. CloseAllEditors is true only when no editor is left open. ShowCorrectPerEditorModal shows the person's contact or patient editor modally, or gives null. RecordToEditorType maps by matching name and falls back to Unknown. The ShowEditor overloads also bring forward an editor already open on the record. I could have kept the caller warnings, but the null, Unknown and false cases are still named, so a caller knows what to check without reading the comment as "nothing works".

This only touches comments and changes no signatures, but the bodies and callers still need a look. The wording has to match what the methods really do, and any caller that assumes CloseAllEditors always succeeds should be checked. A test should pin the documented edges. FindOnScreenEditor gives null when nothing is open. CloseAllEditors returns false while an editor stays open. RecordToEditorType returns Unknown for a record type with no same-named editor type.